Target (Trading Central) items in the trading blotter show their values without the app's standard formatting, unlike neighbouring items such as filled pending orders. They should use the shared formatter so prices and numbers in target items look the same as in the rest of the blotter.

The factory maps each blotter item type to its view model with a switch on the item. Several branches, such as the one for IPendingOrderFilledBlotterItem, already pass the factory's _formatter into their view model. TargetBlotterItemViewModel, however, gets only the target item, _navigationService and a MobileCommand that navigates to TradingCentralSymbolAliasesViewModel. With no formatter, it probably formats its numbers some other way, which is where the inconsistency comes from. The fix is to give it the same formatter the other items use, not to add a separate formatting path.

The straightforward way, and the one that matches how the other view models get their formatter, is to append _formatter as the last constructor argument. That also means TargetBlotterItemViewModel's constructor has to change to accept and store the formatter and use it for its displayed values. Any other place that builds this view model, including tests, needs a look and an update. A test should check that the factory returns a TargetBlotterItemViewModel whose displayed values go through the supplied formatter.